A statement such as "SELECT\nA FROM T" or "SELECT\tA FROM T" is not recognised as a query today, because the check requires a literal space after SELECT. Queries laid out across lines or with tabs get misclassified. SELECT followed by any whitespace should count, and SELECT INTO should still be excluded.

Right now isQuery becomes true only when the uppercased text starts with "SELECT " and does not start with "SELECT INTO ". The existing comment even cites "SELECT\nA FROM T" as a non-query, purely because a newline follows the keyword. The same narrow prefix test appears in a few sibling places, and probably all need the same fix. Those are the no-data check in db2vdbtk and the two GetTheTypeOfSQLStatement-style helpers, where "update " has the identical flaw. I can't simply drop the space from the prefix, because then "SELECTX" or a SELECT-prefixed identifier would match. So I check for the prefix, then confirm the length exceeds 6, then test char.IsWhiteSpace at index 6. The length guard covers bare "SELECT". I'll update the comment to match.

I'm deliberately leaving the SELECT INTO exclusion as "SELECT INTO " with its spaces, since that is a separate matter. A test should pin down several cases. "select a from t", "SELECT\nA FROM T" and "SELECT\tA" are queries. Plain "SELECT" and "SELECTA" are not. "SELECT INTO x" stays excluded.